When a checkpoint scene is set up in code rather than loaded from the prepared scene, the camera has no touch-input handler. The player then cannot interact with the map. Both ways of starting a checkpoint should give the same working touch input.

In the authored scene, the camera carries a TouchCheckpoint component, and its Start calls this initialisation method. That is how the `touch` reference in CheckpointManager gets filled. When the manager builds the scene itself, it finds or adds the Camera on cameraTran, but nothing ever supplies a TouchCheckpoint. So `touch` stays null and input is dead. I only act when `touch` is still null, so the authored-scene path keeps using the component it already has. Otherwise I reuse a TouchCheckpoint already on the camera, or add one.

The catch is that TouchCheckpoint's Start calls back into this method. I set `touch.isEnter = false` so that the added component does not run the initialisation again. That depends on Start actually checking isEnter, which I still need to look at. Startup timing also moves: the map load-completion handler now starts TimeManager and AIManager itself. A test should cover both entry paths and assert that exactly one touch component exists and initialisation runs once.